The unhandled-exception handlers in the add-in are hard to read. They wrap ExcelDnaHelper.Instance in redundant parentheses and use the unclear local name e2 for the thrown exception. I want them cleaned up to match the naming cleanup going on elsewhere, with no change in behaviour.

Both handlers check ExcelDnaHelper.Instance.ExcelIsShuttingDown through a needlessly parenthesized expression and return early while Excel is closing. CurrentDomain_UnhandledException then casts e.ExceptionObject to Exception into a local named e2 and passes it to ServiceLocator.GetLogger()?.LogError. The parentheses add nothing, and e2 says nothing about what it holds. It also sits awkwardly next to the event-args parameter e. I drop the parentheses and rename the local to exception. I do not touch the control flow.

The cast still throws when a non-Exception object was thrown, as the existing comment says. I leave that as it is because this is a readability pass and not a behaviour change. Related renames in other code, such as bool_1 becoming excelIsShuttingDown and the parameter names in the Excel info service, come in the same sweep. Nothing here depends on them. A build plus the existing handler tests, if there are any, should be enough. They should confirm the shutdown early-return still happens and that a thrown Exception still reaches the logger.